With hot tracking enabled on the custom grid view, moving the mouse over rows leaks GDI font handles. A new underlined font is created every time a hovered cell is styled and is never released, so long sessions slowly exhaust GDI resources. The empty-text rendering also leaves a string format undisposed. Hover styling should look exactly as it does now without accumulating these objects.

Right now, when `WantHotTrack` is on and the hovered row's cell has non-blank display text, the appearance handler sets the hover background colour and then builds a fresh `Font` from `appearance.Font`, with Underline added plus Bold if the base font is bold. That runs for every cell each time it is styled, probably many times per repaint. Nothing disposes those fonts, so each one holds a GDI handle until finalization, and with steady hovering that can outpace the finalizer. I'll keep a dictionary on the view that maps each base font to its underlined variant. The variant is created once per distinct base font and reused afterwards. Disposing the font right after assignment would be wrong, because the appearance still refers to it during drawing. The cache stays small because only a handful of distinct appearance fonts exist. It is keyed by `Font` value equality, and a base font that is recreated with the same properties will reuse the existing entry. The cached fonts should eventually be disposed when the view is disposed; that still needs a look.

Separately, the `StringFormat` used to draw `EmptyText` is never released, so I'll dispose it once the `DrawString` call is done. A test should hover the same cell many times and check that the underlined font returned is the same instance each time, and that bold base fonts stay bold.